Several file-save routines in the tooth designer copy a value into a throwaway local variable (filein, filename) only to use it once on the next line. This clutters the code and makes the save paths harder to read. Tidy these spots so the values are used directly, with no change in behaviour.

In CncSaveFile, the default file name is built from the active shape and tooth into a local filein, which is then assigned to fileDialog.FileName. The vario save path does the same in the VarioToothValidity.Ok case, where the model name, the vario name and the extension go into filein before being handed to the dialog. Later, the text is written through a local filename that only mirrors fileDialog.FileName. None of these locals is read again, so they add nothing but noise. Each one can be inlined into the assignment or into the File.WriteAllText call.

This is a pure readability cleanup, so the interpolated and concatenated expressions must stay exactly as they are. The resulting strings do not change, and neither do the existing comments about the default names or the IOException handling around the write. Inlining fileDialog.FileName into File.WriteAllText reads the property at the same point the local was read, so the timing is the same. No new test is really needed. Any existing test on the suggested default file names should still pass unchanged.